The main-menu game tests never check the DLC list, so a broken DLC bar would go unnoticed. Coverage should confirm that the menu lists exactly one DLC, named "DLC 1", shown as not owned: its buy option visible and its already-bought marker hidden.

Today the mod test in MainMenuExtrasTests starts the game to the main menu and then goes straight into the mod creator. Nothing asserts on the DLC bar. Rather than paying for another game process launch, I'll fold the DLC check into this existing run, since it already reaches the main menu. So I'm renaming the fact and the static method to say they cover both DLCs and the mod-with-a-wall flow. That keeps the test name honest about what it checks.

Right after the menu opens, the test should find "DLCBar" and get its DLCElementUI children. I'll use Assert.Single so that an extra or missing entry fails the test. The element's "Name" text should read "DLC 1". Its "Buy" child should be active and "AlreadyBuy" inactive, which pins down the not-owned state. This relies on a fresh test profile owning no DLC, which is probably true but still needs a look. The mod steps after that stay as they are.